New method fields get their FieldNo from the list count plus one. When the existing numbers are not a contiguous 1..N run, for example after a field has been removed, a new field can take a number that is already in use. New fields should always get a FieldNo that no other field has.

Today both RestMethodField constructors that take a RestMethod set _fieldNo to MethodFields.Count + 1. GetFieldByName and the parent-aware lookup in RestMethod create the field first and add it to MethodFields right after. If the list holds FieldNos 1, 2 and 4, the count is 3, so the new field gets 4. That duplicates an existing number. Child fields point to parents by ParentFieldNo, so the collision probably attaches children to the wrong parent.

I'll number from the highest existing FieldNo plus one, using DefaultIfEmpty(0) so an empty list still starts at 1. Filling the lowest gap would also give a unique number, but reusing a freed number could confuse anything that still refers to it. Max plus one keeps numbers rising. The comments in RestMethod describe the count rule and need rewording to match. A test should pin down that with FieldNos 1, 2 and 4, a new field gets 5, for both top-level and child fields, and that an empty list yields 1.